The second parameter of the camera-update method in ScreenShot is named as if it moves the camera left. The value actually moves it along the camera's right vector, so a positive value moves right. This misleads anyone wiring up controls and invites sign bugs. The name should match the real direction, and camera movement should behave exactly as it does now.

UpdateCamera takes fwd and lft and scales both by Time.deltaTime. It then adds cF.x * fwd + cR.x * lft to the position's x, and does the same for z, where cR is m_Camera.transform.right. A positive second argument therefore moves the camera to its right, and the name lft says the opposite. The fix is to rename the parameter to rgt so the name follows the math. Flipping the sign to match the old name would also work, but every caller would then have to change, and I want movement to stay exactly as it is. This is the same kind of cleanup as renaming bLock to bUnlocked in SeqIllustBook, where CheckWhaleLock's result actually means unlocked.

Only the name changes. The deltaTime scaling, the height held at m_Camera_PosY, and the use of only the x and z components of forward and right all stay the same. Callers probably pass the argument by position, but I should search for any call that uses the name lft, since that would stop compiling. I should also check that the comments near the callers' left/right input still read correctly. A test should confirm that a positive second argument still moves the camera along transform.right with no change in height.